The AldeniaSDK class has local variables with generic, type-derived names like androidJavaClass, androidJavaObject, jsonData2, jsonData3 and text. A reader cannot tell what each one holds without tracing where it was assigned. This is most confusing in the SDK init call, the server-config parsing of "dropList" and "charge", and the channel-id check in getIs360Channel. Please give these locals names that say what they represent, so the code is easier to maintain. Behaviour must stay exactly the same: the same Java calls, the same JSON keys, the same log output and the same return values.

The code uses type-echo names for its locals. In the init path, androidJavaClass wraps com.unity3d.player.UnityPlayer. androidJavaObject is its static currentActivity, which is then passed as the first argument to initAPIT. In the config parsing, jsonData2 is the "dropList" object that goes to ItemDropMgr.instance.InitDropListTable. jsonData3 is the "charge" array, and its first two elements are parsed into chargeType and chargePercent. In getIs360Channel, text is the result of the static getChannelId call, which is logged and then compared against "0000354". None of these names says what the value is, and the numbered suffixes suggest a relationship to jsonData that doesn't exist.

My fix is a pure local rename with no other changes. I'll use unityPlayer, activity, dropList, charge and channelId, matching the Java class, the static field, the JSON keys and the remote method. I could also extract helpers or pull the JSON keys into constants, but that would widen the change and put behaviour at risk for no gain. The goal here is readability only. Fields like this.chargeType and the method names stay untouched, because other code may reference them.

The things to watch are scoping and shadowing. Each new name must not collide with a field or another local in the same method. Some candidates, like charge and activity, are common words, so I'll check the rest of each method for an existing identifier with the same name. The nested using blocks must still dispose the same objects in the same order. The initAPIT argument order stays the same, with activity in the first slot. Log messages are string literals concatenated with the variable, so their output stays identical.

No other files need to change, since these are method-local names. This code runs only against the Android Java bridge, so a test can't easily exercise it. The practical check is that the project compiles. A smoke test on device should also show that initAPIT runs and that getIs360Channel returns "1" for channel "0000354".